Several local variables in the playlist and playback code have names that don't say what they hold. A seconds value is called `items`, a play result is called `mrdtmp`, a position is called `currentouble`, and a seek target is called `set_volume`. That makes the duration summing and the DoPlay retry hard to read and easy to misread. Please give these variables names that match their contents, with no change in behaviour.

In this file, each queue item's duration string goes through Convert.ToDateTime. The code then reads TimeOfDay.TotalSeconds, TotalMinutes and TotalHours into `items`, `ee` and `jj`, and only `items` is added to `sumres`. The second summing block works the same way but discards the minutes and hours. In the playback path, the result of DoPlay goes into `mrdtmp`, and when it equals 10 the last queue entry is played once more. None of these names says what the value is. I'm renaming them to `totalSeconds`, `totalMinutes`, `totalHours` and `play_result`. Another option is deleting the unused minute and hour reads, but that would widen a naming cleanup, so I'm leaving them in place. The existing comments note quirks: `sumres` is never reset, durations of 24 hours or more fail to parse, and the second DoPlay result is ignored. I'm keeping those comments and not fixing the quirks here, so this stays a pure rename.

The same cleanup is probably worth doing in the related files. The `hour` local that is passed to duration_info actually holds whole seconds. `currentouble` holds the player position. `set_volume` holds a seek target read from "dmr_video_value". I need to check that each new name doesn't clash with another variable in the same scope, especially `totalSeconds` in the two summing blocks. Since nothing should behave differently, the useful checks are that the summed total, the duration label and the DoPlay retry on 10 all produce the same results as before.